Several enemies misbehave once they leave the screen. Enemy5 and Enemy6 stay in the main player's enemy list after going out of sight, so the fairy keeps aiming at enemies the player can't see, and they don't rest until seen again. In level 4, Enemy3 shifts its target into its own chunk every time it is re-enabled, so its target drifts further off on each return to view. A fairy shot fired with no enemy in reach should just fly off and vanish without throwing. I want these fixed and covered by level tests.

Unity calls `OnBecameInvisible` by exact, case-sensitive name. Enemy5 and Enemy6 both define `OnBecameInVisible` with a capital V, so Unity never calls it. Their code for leaving the `GameData.MainPlayer.Enemy` list, and Enemy6's `enabled = false`, therefore never runs. Renaming the two methods is the whole fix. Any wrapper or base class would be wrong, because the logic inside is already correct. I still need to check whether Enemy5's handler also disables the component, since I want the test to assert that both end up disabled.

Enemy3 adds `Lv4.LvNum * 9.7f + 9.7f` to `TargetPos.x` in `OnEnable`. Every time it is enabled again after going out of sight, the offset stacks. The shift belongs beside the one-time setup that records `StartPos` and matches `TargetPos.z`, so it happens once per instance. Keeping it in `OnEnable` behind a "done" flag would also work. But the setup method already exists for exactly this one-time purpose, so I'll move the shift there.

The fairy builds its launch direction from `target.transform.position` at spawn. When no enemy is within reach, `target` is null and this throws. I'll guard that calculation so the shot keeps its default direction and expires on its own. There is also a quest trigger that can start its coroutine again on re-entry. I'll skip it when `bo_quest` is set and turn off its collider at the end.

For tests, I'll extend the existing shot test. It will place a frog at x 70, feed it through the "Enemy" trigger, and after a short run assert that a `Shot(Clone)` exists and nothing was thrown. A second test will build an Enemy5 and an Enemy6, tag them, register them with the trigger, and send `OnBecameVisible` so the list count is 2. It will then send `OnBecameInvisible` and expect an empty list and both components disabled. The Enemy3 test will set `CurrentLV` to 4 and `LvNum` to 1 with a target x of 1, which gives 20.4. It will then change `LvNum` to 3 and toggle visibility, and the target must still be 20.4. That proves the shift happens once and is not recomputed from a later `LvNum`.